The `Failure` factories on `Result` and `Result<T>` name their exception parameter `except`. The name reads awkwardly at call sites that pass it by name and in the debug trace text. The parameter should read as the failure it describes, consistently in both classes.

Today `Result.Failure<E>(E except)` writes the exception to a trace line, takes its `Message`, and casts it to `Microsoft.Graph.ServiceException` to pull out `ResponseStatusCode` as an `HttpStatusCode`. Any other exception leaves that code null. `Result<T>.Failure` hides it with identical logic. The behaviour is fine. The only problem is the parameter name `except`, which reads like a keyword and not like the failure being recorded. I rename it to `failure` in both overloads together, so the hiding method in `Result<T>` keeps matching the base. The body, the trace text and the null fallback for non-Graph exceptions stay the same.

A rename like this only breaks callers that pass the argument by name, as `except:`. I still need to search the project for that form and update any I find. Positional callers are unaffected. A test can pin down that a `ServiceException` with a status code maps to that code, while a plain exception gives a null code and keeps its message.